Setting the camera's lookAt aims it at the wrong height. The elevation angle is computed from the ground distance to the previous target, not to the new one. So a nearer or farther target gets a wrong pitch. Assigning lookAt should point the camera exactly at the given point.

In the lookAt setter, zRot comes from Atan2 of the height difference (value.Z minus position.Z) over a horizontal distance. That distance is measured from position to the current lookAt, which the getter derives from the old xRot and zRot. It is not measured to value. xRot already uses value correctly, so only the pitch is off. The error scales with how different the new ground distance is from the old one. The stale-target comment documents this behaviour rather than justifying it, so I'm replacing it. I'll take the distance from value's X and Y to position's X and Y. If value sits directly above or below position, the distance is zero and Atan2 still gives plus or minus 90 degrees.

For the test, I'll set lookAt to a nearer, higher point, here (0,10,20), and read it back through the getter. Going by the test's own comment, that target should sit along (0,1,1) from the camera. The readback should then satisfy Y equal to Z minus 10. Under the old code, the stale distance would skew Z.